When a moveToRangeStart element has no author, serializing it fails or emits a bad author attribute. A null Author should mean the author attribute is simply left out, the same way a null Date already leaves out the date attribute. Documents with anonymous moves should then round-trip cleanly.

Today MoveToRangeStart.ToXElement always builds the author attribute with new XAttribute(XNames.W.author, Author). If Author is null, that constructor probably throws, so a move range without an author cannot be written at all. Date does not have this problem: it goes through XNames.W.date.ToAttributeIfNotNull(Date), which leaves out the attribute when the value is null. The fix is to handle author the same way through ToAttributeIfNotNull, and to update the comment so it says both author and date are optional. Attribute order stays id, author, date, name, and the id still has to match the closing moveToRangeEnd.

I considered writing an empty string in place of a missing author. I rejected it because an empty author is a different thing from no author, and it would not match how date is handled.

Name stays a required attribute and I am not changing it. The Author property's type probably has to allow null, and whatever reads moveToRangeStart back in probably has to accept a missing author too; I still need to check both.

A test should check three things:
- A null Author produces no author attribute.
- A non-null Author is still written.
- Attribute order is unchanged.